The project's folder tree only lets me create folders and list them. Once a folder exists I can't rename it, move it under another folder, or delete it. I also can't see how many documents are in each folder. For a collection loaded from a directory structure, I have to rebuild that structure by hand. I want full folder management with these rules: a folder can never end up inside itself, and deleting a folder never loses documents. I also want a one-step way to file unfoldered documents into folders that mirror where their files came from.

Right now the store offers `All`, which reads id, name and parent_id ordered by id, and `Create`, which trims the name, rejects an empty one, inserts it and returns the new record. There is also a helper that builds a folder's path from the top, joined with '\'. Nothing changes or removes a folder afterwards, and document placement can't be summarised. The record is called `Folder`. That name is becoming ambiguous because a separate `DocumentFolder` type now describes the folders documents' files came from. I'm renaming the workspace record to `WorkspaceFolder` so the two ideas can't be confused, and I'll need to update every caller of the old name.

`Rename` follows `Create`'s validation: trim, reject an empty name. It then relies on the row count from `P.Execute`. If zero rows change, the folder is gone and I throw `KeyNotFoundException`. That is cheaper than looking the folder up first. `Get` is a plain lookup over `All()`, which is fine for a folder tree of this size.

`Move` is the risky one, because a bad parent creates a cycle and any recursive display of the tree would then loop forever. I load all folders into a dictionary and walk up from the proposed parent through `ParentId`. If that walk reaches the folder being moved, I refuse with `InvalidOperationException`. This covers both moving a folder into itself and moving it into one of its own descendants. A null parent means the top level and skips the walk. A missing folder id throws `KeyNotFoundException` before anything is written.

`Delete` has to decide what happens to documents. Losing them silently would be the worst outcome. I gather the folder and all its descendants by repeatedly sweeping the folder list until no new child is added. A fixed-point loop avoids recursion and depends on no ordering. Then, inside one transaction, each gathered folder's `document_folders` rows move to the deleted folder's own parent. If it was top-level, those rows are dropped, so the documents become unfiled rather than deleted. Each folder row is deleted along the way. The transaction ensures a failure can't leave half a subtree with dangling placements. `Counts` is a grouped query over `document_folders`. It reports only documents sitting directly in a folder, not totals for the subtree, and only folders that hold any.

`MakeFromPaths` reuses `DocumentFolders.Paths` and `DocumentFolders.Common`, so the folders it makes match the file-origin tree. It skips documents already in a folder so it never overrides manual filing. It computes the shared prefix over all documents' paths, not just the unplaced ones, so repeated runs produce the same names. It keeps one part of that prefix (`common - 1`), so a collection from one place gets a single root, as in `Build`. The relative paths are joined with '\'. They are handed, ordered by document id, to the existing `Place` routine with a null parent. That routine probably creates or reuses folders per path, and I still need to check that it returns the placed count and treats names the same way. When nothing is unplaced, the method returns 0 without touching anything.

Tests should pin down these cases:
- Renaming to blank throws, and renaming a missing id throws `KeyNotFoundException`.
- Moving a folder under its grandchild or under itself is rejected, while moving it to the top or to a sibling works.
- Deleting a nested folder removes the whole subtree and re-homes its documents to the parent; at top level the documents become unfiled.
- `Counts` reflects direct placement only.
- `MakeFromPaths` leaves already-filed documents alone and returns 0 on a second run.